The space test harness cannot yet cover saving, loading or the menus. Every scene starts in a brand-new temporary data folder, so a test cannot save in one scene and then check that a fresh scene loads that save and its settings. State also leaks between scenes in the same run: old save and resource listeners stay subscribed, and a pause from one test carries into the next. The built UI also lacks the tips, prompt, pause menu, dialogs and floating texts, and the cursor has no textures. Tests should get a clean, fully wired scene that can optionally reuse an earlier scene's data.

Today the constructor always builds its data path from a new GUID under the temp folder and points GAME_DATA_PATH at it. A later scene therefore never sees an earlier one's files. The smallest fix is an optional argument holding an earlier scene's data path, used in place of the fresh folder when it is given. Calling Directory.CreateDirectory on a folder that already exists is harmless, and the environment variable is simply set again. Callers that pass nothing keep the old behaviour.

Reusing a process across scenes exposes static state. SystemStatus keeps onSaved and onUpdateResources as private static events, so handlers from a destroyed scene probably still fire on the next save or resource update. GameMenu.isPause is static too, so one test's pause would freeze the next. I could add a public reset method to SystemStatus, but that changes game code only for tests. Clearing the two fields by reflection (static, non-public) keeps this inside the harness. If either field is ever renamed, GetField returns null and the reset throws, which at least fails loudly.

The rest of the HUD (tips, prompt, machine and robot dialogs, resource and damage text prefabs, the game menu) needs wiring the way the inspector would wire it. I'm putting that in a separate partial file and calling it from the UI root builder after the slot prefab is set up. The cursor currently gets an array of six null textures. Any code that reads them would probably fail, so each slot gets a real Texture2D. Tests should check three things: a save made in one scene loads with its settings in a second scene built on the same path, a new scene starts unpaused, and old handlers do not run.